The accessor for the application host's singleton should be called GetInstance across the codebase rather than GetCurrent. That name matches what it returns: the one host object, not some context-dependent "current" host. SlotSelection still calls AppHost.GetCurrent() in several places. It needs to use the new name so the project stays consistent and builds once the old accessor is gone. Behaviour must not change.

SlotSelection reaches the host in three places. The constructor subscribes UpdateState to AppHost.GetCurrent().Events. Refresh unsubscribes it before calling base.Refresh. The rack enumeration checks GetActiveDocument() for null and then lists the RackHost2 objects by display name. Other classes such as SongListPanel, RecordingListPanel, TransportBar and RackState are moving to AppHost.GetInstance() in the same sweep. This file has to follow or it will fail to compile once GetCurrent is retired. The fix is a plain rename at every call site. I don't want a local cached field for the host. That would change when the host is resolved, and the subscribe/unsubscribe pairing relies on hitting the same Events object each time.

The one subtle spot is the double call in the rack listing: it calls GetActiveDocument() once for the null check and again for iteration. I keep that shape exactly, just renamed, so the behaviour stays identical. I still need a project-wide search to catch any remaining GetCurrent callers in files not covered yet. A test should confirm that UpdateState is subscribed on construction and removed on Refresh. It should also confirm that racks are listed only when a document is open.